When no electronic-payments default account is configured, picking a default bank account for a new transaction crashes with a null reference. This happens both when a remembered last-used account exists and when it falls back to the default lookup. With no such setting, the screen should still choose the remembered account, or else an active cheque or credit account, and nothing should be excluded.

The code calls GetElectronicDefaultAccount(), and the existing comment already says the result is null when no electronic-payments default is configured. Right after that it dereferences electronicAccountId.AccountId in three places. One is the comparison with LastUsedAccountId. The other two are the lambdas passed to accountLookupController.GetDefaultAccount for the cheque lookup and the credit lookup. The first comparison only runs when LastUsedAccountId is non-null, so the throw happens there in that case. The lambdas only run inside the lookup, so they throw during the fallback search. I could wrap the whole block in a null check, but that would skip both branches and leave the account unset.

Instead I'll read electronicAccountId?.AccountId once into a local, electronicAccountSettingId, and use it everywhere. When the setting is missing, the local is null. LastUsedAccountId compared with null then tests as different whenever LastUsedAccountId has a value. In the lambdas, accountLookup.Id != null is probably always true, assuming Id is a non-nullable or lifted value type. That gives "exclude nothing", which is what I want. I'll also reword the comment, since it no longer throws. Tests should cover three things with no electronic setting: a remembered account is reused, the cheque-then-credit fallback still picks an active account, and with the setting present its account is still skipped in both paths.